When a pattern image is sent with its pixel bytes as an attachment (for example in a save-pattern request), the receiving side rebuilds it with a width and height of 0. The original dimensions should survive the round trip so the receiver can reconstruct the image correctly.

Today Unpack looks up the height and width under the image tag, calling GetMessageElement with UIXMLTags.IMAGE_TAG plus HEIGHT_TAG or WIDTH_TAG. Pack does not write them there; it writes Height and Width as their own elements. So both lookups miss, the doubles stay at their default of 0, and Convert.ToInt32 turns that into a 0×0 image even though the attachment bytes arrive intact. I could make Pack nest the size under an image element instead. That would change what goes on the wire, though, and the other end reads the current layout. So I change the reader to look up HEIGHT_TAG and WIDTH_TAG directly. The shared tag set now holds just those two names for image size, so any other caller of the three-argument overload with the image tag probably needs a look too.

A missing element still leaves the value at 0, and Convert.ToInt32 still rounds fractional sizes to the nearest integer. A test should pack a SavePatternRequestMsg holding a 3×2 FlatImage and split the frame the way NetworkInterface does. After unpacking, it should assert width 3, height 2, the unchanged data bytes and the job name.